The hand-written partial parser files for the PostgreSQL-family dialects disagree with each other and with the rest of the build. Each one decides when to clear speculative predicate state using a different recovery mode: this one checks Strict, a sibling checks AntiMixedCodeMode. They also declare their own empty phrase table and cast the operator context through a type the build may not accept. Every dialect parser should clear that state and confirm look-ahead under the same recovery mode, build cleanly against the same set of namespaces, and keep recording the SqlOperator context exactly as before.

In this file, each rule's finally block clears synpredHelper only when backtracking is 0 and recoveryMode is Devart.DbForge.SyntaxErrorRecoveryMode.Strict. Any SourceChangedException thrown there is swallowed, so an edit made during parsing does not escape from finally. One alternative decision calls ConfirmLookAheadTokens(-1, true) in an else-if keyed on the same Strict check. A sibling parser makes the same calls under AntiMixedCodeMode. So whether speculative state is cleared at the outermost level depends on which dialect is parsing. That inconsistency is the real behavioural problem. I want all of them to key on SyntaxErrorRecoveryMode.Full.

Each finally block repeats the same condition, so I could pull the check into a helper on PgSqlParserBase. But the sibling files use the same inline shape and these bodies follow a fixed template. Changing the mode inline, in the spelled-out form, keeps the files comparable and the change small. I also write the enum unqualified. One sibling already aliases SyntaxErrorRecoveryMode to Devart.DbForge.SyntaxErrorRecoveryMode, and I am adding a shared using line, so the short name should resolve here. I still need to check that nothing else in scope declares a clashing SyntaxErrorRecoveryMode.

The shared using line goes at the very top. It is the same line I am putting into the PlPgSql and RedShift files: LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, the Antlr namespaces, System and System.Collections.Generic. Some of these repeat usings already present further down. In C# that gives duplicate-using warnings, not errors, so I accept it. The RedShift file also loses its namespace wrapper, so these partial classes probably need every partial to agree on namespace. I still need to check whether this file has a namespace block that should match.

PHRASE_ARRAY_EMPTY goes away here, as it does in the sibling files. It is probably defined once elsewhere, on the base class or in the generated half of the partial. If so, a second copy is a duplicate-member error or a hiding warning. I must confirm that every reference to PHRASE_ARRAY_EMPTY still resolves, and to a zero-length array, after the local copies are gone.

The two Do(131075, …, this.TE(-1)) calls cast SqlOperator to CodeContexts. I change that cast to object, matching the siblings. That is probably what Do's parameter accepts, or the CodeContexts type is not reachable from here. This affects only how the call binds, not the value passed. The guards must not move. The first call is skipped only when LA(2) is 644. The second is skipped when the second token is 2261 or 644, so a token that later fails prediction still records the context. The comment about 2075 followed by 644 has to stay accurate.

For the edge cases, note that ConfirmLookAheadTokens now runs in Full mode instead of Strict. That changes look-ahead confirmation for Full-mode parses when alt198 is not 1, and leaves Strict parses without it. Tests should pin this down. With recoveryMode Full and backtracking 0, synpredHelper is cleared after each of these rules. Under other modes, and when backtracking is above 0, it is not. ConfirmLookAheadTokens fires only in Full. A SourceChangedException during clearing is still swallowed. The SqlOperator context is recorded for the same token sequences as before, and is still skipped for 2075 followed by 644 and, in the second rule, by 2261. Finally, a build of all three PostgreSQL-family parsers together should succeed.